Tests that build on the shared game test base class leak state into each other. Files left in a test class's persistent data folder, screen resolution changes, and queued local notifications all carry over from earlier tests. Each test should start from a clean, predictable environment so that new share and level-select tests are reliable.

Right now the GameTest constructor points GAME_DATA_PATH at a per-class folder under "persistent", calls Host.Reset(), and clears PlayerPrefs. It never empties that folder, so a test that writes files into Application.persistentDataPath, such as a share test that writes a PNG screenshot, can see leftovers from an earlier run. A check that exactly one PNG exists would then fail. Resolution is the same kind of problem. One level-select test sets 1024x768, and unless the base class restores a default, the next test inherits it. Pending local notifications likewise build up in LocalNotification.pending.

I'll delete the data directory recursively if it exists before setting the environment variable. I'll call Screen.SetResolution(1920, 1080, false) and clear LocalNotification.pending after Host.Reset(). I'm guessing Host.Reset() does not already cover these, and I should confirm that.

Doing the reset once in the base class is simpler than having every test clean up after itself. It also still works when an earlier test aborts partway.

A good test runs the share test twice in a row, or after another test, and checks that it still finds a single PNG.